The signature screen sends action values that no longer match the renamed AccionFirma members. Signing uses the old SMS-key value and resending the SMS uses the old resend value. Both commands should send the current action names, so the backend gets the intended operation and the code still compiles.

In FirmaIdentidadViewModel, the sign command handler sets accionFirma to AccionFirma.ClaveSMSFirma before collecting ClaveFirma and ClaveSms. The resend handler sets it to AccionFirma.SolicitudReenvioSMS and puts it into a FirmaEjecutarRequest with _inputsFirma. The AccionFirma enum is probably being reshaped elsewhere, so these two references now point at names that are gone or meaningless. The matching members appear to be Firmar and ReenviarSms. I only change the enum references. The rest of each handler stays as it is: the null checks, the request construction and the OperacionFirmaFinalizar result.

I still need to check a few things. Other uses of the old member names across the project have to be updated too, and any switch on AccionFirma in the service layer needs to cover the new members. If the enum is serialized to the backend, its numeric or string values must still match what the server expects. A test should assert that FirmarCommand builds a request with Accion equal to Firmar and that ReenviarSMSCommand builds one with ReenviarSms.